The view models' using directives have drifted. Some import Prefs as if it were a namespace when it is a static class, so members like UIPrefs are not imported cleanly. Other files carry imports they never use. Clean these up so every file builds and each header shows what it really depends on.

In this view model, `using AASW15.Functions.Prefs;` treats Prefs as a namespace. Yet the file already reaches into it with `using static AASW15.Functions.Prefs.UIPrefs` and `using static AASW15.Functions.Prefs.APP_ARCHIVE_UPLOAD_RULE`, which points to Prefs being a type with nested members. The fitting form is `using static AASW15.Functions.Prefs;`. With that in place, the separate static import of UIPrefs is probably not needed: the nested type becomes reachable by its short name, and the code can qualify its members through UIPrefs. I still need to check that any bare member names taken from UIPrefs get qualified. I keep APP_ARCHIVE_UPLOAD_RULE as it is, because its values are used unqualified. The same Prefs fix applies across the other view models. CommandConstants is a similar case and needs `using static` as well.

Next I drop `AASW15.Resources.Strings` and `MITEVEX.Lang.Extensions`, which look unused here. Removing a namespace that holds extension methods can quietly break calls, so a full build is the real check. Some sibling files need explicit `System` and `System.Threading.Tasks` imports, which suggests implicit usings can't be relied on. Success is a clean compile with no ambiguous-name or missing-extension errors. Behaviour should not change.